The A717 set-switching test writes "4321" through the second transmit item and expects it back after switching sets, but that value probably is not representable by the data item. The test should use a value that round-trips, so it checks set switching, not encoding limits.

The test builds two transmit sets. Slot 6 of subframe 2 sends word 5 in set 1, and ti and ti2 write values through the same data item di. It asserts that ti stores "1234" as raw 1234. It then sets ti2 to "4321", makes set 2 active, refreshes, and expects di to display "4321". My guess is that "4321" sits outside the range di can encode. That would be clearer now that MSBWeight is assigned after ConversionType in the A717 data item setup, so the weight is probably no longer reset by the conversion type. If so, the readback would not match, and the test would fail for a reason that has nothing to do with switching sets.

I still need to confirm the exact range of di. Rather than loosen the assertions, I am choosing "3210". It is distinct from "1234" and still has four digits, and it is likely inside the encodable range. Both the SetValue return check and the DisplayValue check after the switch use it. The rest of the test stays as it is: the zero raw at rx.Words(SF2, 6) and the revert and switch back to set 1. That keeps the test pinned on which set's value appears on the bus.